Comparing two null DataType values with == gives false, so code that checks a DataType against null gets the wrong answer. Parsing a DataType from a string also fails when the text starts with the X or Y marker. Both need to behave correctly.

The equality operator on DataType returns false whenever either side is null. That means null == null is false, which breaks the usual expectation and makes a null check with == unreliable. The fix is to return ReferenceEquals(d1, d2) in that branch. It still gives false when only one side is null, and true when both are. I probably also want to look at the != operator so the two stay consistent. A test should pin down null == null, null == instance, and instance == null.

For parsing, the string is split on 'X' and 'Y' and the code reads parts[0] and parts[1]. If the text begins with a marker, for example "X1Y2", then parts[0] is empty and Int32.Parse fails. Dropping empty entries makes the numbers land at index 0 and 1. As a side effect, a doubled separator is now tolerated too. Tests should cover the prefixed form and the bare "1X2"-style form.